The two-table overload of Join in the query source types its second table argument as the first table's type. Callers cannot pass a table of a different kind to join against, so joins between two different table types fail to compile. Joining two distinct tables should just work.

The overload Join<TTableInfo1, TTableInfo2> has two type parameters, both constrained to TableInfo. The constraint expression is a Func<TTableInfo1, TTableInfo2, bool>. But the tableInfo2 parameter is declared as TTableInfo1. So when someone joins, say, one table type to a different one, the second argument has to be the first table's type. That mismatch blocks the very call the overload exists for. TTableInfo2 also cannot be inferred from that argument. It can only come from the lambda or from spelling out the generic arguments.

The fix is to declare tableInfo2 as TTableInfo2 so the parameter lines up with the expression. I'm not touching the body or the other Join overload above, which joins against _main. I should look over the body to check it uses tableInfo2 in a way that still compiles with the new type. Existing callers that pass the same type for both tables should still work, since both type arguments can be the same. A test should call this Join with two different TableInfo subclasses and a lambda referencing members of both, and confirm it compiles and produces the join.